The gesture-tracking class in the CreativePowerPoint namespace has misspelled private field names: previuosAngle should be previousAngle, and timeDiference should be timeDifference. A sibling class in the PowerPointChallenge namespace has the same misspellings, and also a local rigthPoint. The typos make the code harder to read and search. They also make the paired classes look inconsistent next to correctly spelled neighbours such as previousTime and previousTimeDiff. The spellings should be fixed everywhere without changing any behaviour.

In this class, previuosAngle holds the last accepted angle. It is written at the end of a successful tracking step and read back into actualAngle when a step is rejected, so the previous accepted angle is restored. timeDiference holds the span between actualTime and previousTime. It is set in both constructors and on every successful tracking step, where its TotalSeconds is rounded to one decimal to get actualTimeDiff. Neither name is spelled right. They sit beside previousTime, previousTimeDiff and actualTimeDiff, which are, so anyone searching for "previous" or "Difference" misses these two.

I will rename the fields in place and update every reference. That means the declaration, both constructors, the velocity calculation, the end-of-step bookkeeping and the rejected-step fallback. I prefer a pure rename to a larger tidy-up, such as folding the two near-duplicate constructors together or sharing code with the PowerPointChallenge class. A rename keeps the change trivially reviewable and carries no risk of altering timing or angle logic. The PowerPointChallenge class gets the same renames, plus rigthPoint becoming rightPoint in its circle bounding-box code, so the two stay aligned.

Both fields are private, so no outside caller can depend on the old names, though I should still grep the project for any leftover references. The compiler will catch any I miss. Nothing about behaviour changes, so there is no new test to write. A successful build, and any existing tests on gesture direction and velocity still passing, are what confirm the rename is complete.